The quantity handler in the new store's right-hand panel takes its typed value under the vague name `num`. It should read clearly as the purchase count the player entered, and match the older store screen's handler. Behavior must stay exactly as it is.

`OnInputNumber` in `UINewStoreRightScreen` receives a long from the number-input popup. If the value is above `MaxNum`, it caps the value to `MaxNum`, and when `MaxNum` is not 999 it shows tip 70892. It then casts the value to int as `buyCount` and writes both the count and `buyCount * shop.priceDefaultInit` to the text fields. The only problem is the name: `num` says nothing about what the value means. Calling it `count` ties it to `buyCount` and makes the comment about capping before the int cast easier to follow.

I am renaming only the parameter and its uses inside the method. The comparison, the 999 check, the cast and the text updates all stay as they are. `UIStoreRightScreen` has the same handler, so I rename its parameter too, to keep the two screens consistent. The handler is probably passed as a delegate, so the parameter name does not affect callers, but any call that uses named arguments still needs a check. A test only needs to confirm that behavior is unchanged. Input above `MaxNum` is capped. The tip appears only when `MaxNum` differs from 999. The cost text equals `buyCount` times the price.